Callers of `UIMgr.MsgBox` still cast the box-type enum to `byte` before passing it, as in the dismissal confirmation in `UnionNormalGradeMediator`. This hides which dialog type is requested and makes typing mistakes easy. Callers should pass the enum value directly and keep the same dialogs.

Right now the revoke-special-grade path in `UnionNormalGradeMediator` asks for confirmation when `specialGrade` is not 0. It does this by calling `Singleton<UIMgr>.Instance.MsgBox` with `(byte)MsgBoxType.MBBT_OKANDCANCEL`. On confirm it sends `SendRevocationSpecialGradeReq(memberNormalGradeId)`. The union name and short-name popups do the same cast with `MessageBoxType.MBBT_UNION_CHANGE_NAME`. I want every call site to pass the enum itself. I'm not adding an implicit conversion or a second byte overload, because then call sites could keep casting and the raw numeric form would stay in use.

This only compiles if `UIMgr.MsgBox` accepts these enum types and not just a `byte`. I still need to check its signature and the `MsgBoxType` / `MessageBoxType` definitions, and probably adjust them to match. I also need to search the project for other callers that still cast. A check should confirm the same confirmation dialog appears and that OnConfirm still fires the revocation request.